The member Information Pages test only opens a page by typing its NodeKey straight into the URL. It never checks the page a member actually lands on: the list of tabs for their utility and the link they would click. This means a broken link, a missing tab, or a tab from another utility would go unnoticed. The test should start from the plain Information Pages page and check that only the signed-in utility's nodes are listed. It should then follow the real Billing Rules link and confirm the RTF renders as HTML.

Right now the test seeds two RtfInfo rows for utility 7406, signs in, and requests InformationPages.aspx with NodeKey=Billing hard-coded. It checks that the Billing Rules heading and the converted bold text appear and that no raw \rtf1 leaks through. It also asserts that "Other Node" does not appear anywhere. That last check only holds because the landing list is never looked at. It would also break if the page ever shows the tab list next to the selected node's content, which is probably how the navigation works.

I want the test to walk the path a member takes. I'll seed a third row under a different utility, 7499, with a distinct label "Foreign Node", and widen the cleanup DELETE to both utility ids so reruns stay clean. After signing in I'll keep the browser, load the bare page, and assert that ">Other Node</a>" is present and "Foreign" is absent. That pins down that the list shows this utility's nodes and excludes other utilities' rows. Then I'll pull the href of the Billing Rules anchor with a regex and HtmlDecode it, since an ampersand in a query string would probably be encoded. I'll resolve it against browser.LastUrl, because the href is likely relative, and follow it. I'm not constructing the NodeKey URL myself, because that would skip the very link I want to exercise.

On the detail page, "Other Node" may still appear as a tab link. The negative check therefore narrows to the underlined heading "<u>Other Node</u>": only the selected node's heading and body should render. This needs System.Net for WebUtility.